The config controls no longer build, because the result severity enum they use has moved under an Enums namespace. The font-size validation in this control still refers to the old Results name. It needs to compile again and report a non-numeric font size as an error, as it does today.

Today, when cbFontSize.Text does not parse as a double with NumberStyles.Any and the invariant culture, this control adds a ResultItem with the message "The value '{0}' in the 'Font size' field is not a number" and the severity Results.Error. The Results type now lives under Enums, and the other controls are being moved to Enums.Results. Elsewhere the old Results.OK is becoming Enums.Results.Success. So this bare Results reference is probably the compile error here. I qualify it as Enums.Results.Error in place. I could add a using alias for the whole file, but that would diverge from how the sibling controls are being fixed, and it could hide other stale references.

The check that follows treats any result whose Result is above zero as a validation failure. It needs a look to confirm that Error still orders above zero in the relocated enum. Where ResultItem is called with named arguments, the parameter names have changed to entityName and message. This call is positional and also passes a trailing null, so that overload still needs a look. A test should feed a non-numeric font size such as "abc" and assert that validation fails with an Error item carrying that message.